The add-in's protocol setup still enables TLS 1.1, TLS 1.0 and SSL 3.0 next to the newer versions, so outgoing connections can fall back to those old protocols. Our policy is to allow only TLS 1.3 and TLS 1.2. The add-in should offer only those versions and keep working on machines where TLS 1.3 is unavailable.

Right now the helper clears IsSecurityProtocolSet. It then tries to assign ServicePointManager.SecurityProtocol the combined flags Tls13, Tls12, Tls11, Tls and Ssl3. If that throws, which probably happens when the runtime or OS has no TLS 1.3 support, the catch swallows it and a second block assigns Tls12, Tls11, Tls and Ssl3. The fallback design is sound. The problem is only the flag sets, because both of them carry the legacy versions. So I'll keep the two-step structure and the try/catch flow unchanged and trim the flags to Tls13 | Tls12 in the first attempt and Tls12 alone in the second. I'll also update the region labels so they match.

Removing the fallback and setting Tls12 once would lose TLS 1.3 where it is available. Relying on SystemDefault would hand the choice to machine configuration, and that can still permit old versions. A Tls12-only assignment might fail on a very old framework, so whatever follows these blocks in the helper still needs a look. I also need to check other files for hard-coded protocol flags. A test should assert that after the helper runs, SecurityProtocol contains no Tls11, Tls or Ssl3 bits, that it is Tls13|Tls12 or Tls12, and that IsSecurityProtocolSet is true.